The Change Country button on the remote-control screen does not reliably disable while its page push is awaited. A double tap can therefore open the country selection page twice. The button should grey out during the action, so a second tap does nothing until it is re-enabled.

Right now the ChangeCountryCommand getter builds a new Command every time it is read. Inside the handler, ChangeCountryCommand is read again and passed to EnableChangeCountryCommand, which raises ChangeCanExecute on whatever that read returns. That is a fresh instance, not the one the view bound to, so the button's enabled state never refreshes. I'll build the command once and keep it in a backing field, returning the field on later reads. Then the handler's self-reference, the binding and the ChangeCanExecute call all resolve to the same object. Keeping a lazy null-coalescing getter, rather than moving construction into the constructor, leaves the handler and canExecute bodies untouched.

The same getter-builds-new pattern exists in StartDiagnosticCommand, SearchVRNCommand and the Below3 ChangeCountryCommand, so those get the same treatment. The canExecute lambda calls Task.Delay without awaiting it, so it has no effect. I'm not changing that here. A test should confirm that two reads of the property return the same instance. It should also confirm that after the handler starts, CanExecute on the bound instance reports false.